Creating a Sprite entry in a project has no working path through the server. The server either makes no asset for it or cannot load one back. Sprite entries should be creatable and loadable like Documents, Sounds and Fonts, and a project integration test should cover this.

The test file covers project entry operations: it creates a folder and a "Notes" document, renames, reparents, copies and trashes, and then asserts on the resulting tree. Sprites never come into it. The server's creation switch builds assets for Font and the other types, and the asset deserializer dispatches per type with a default that throws NotSupportedException. Until Sprite is wired into those switches, and into the path that builds a fresh asset for an entry, a Sprite entry cannot round-trip. I'm adding those cases to the other files.

In this test I'll create a "Hero" Sprite entry next to the others. At the end I'll check with AssetOf<Sprite> that the entry holds a real Sprite asset. Keeping it in the existing scenario also shows that the extra root entry does not disturb the folder, copy and trash assertions that already run. The node-tree fix, where deleting a node also drops its children from NodesById, gets coverage in the existing model round-trip test elsewhere.